The file in the EOI implementation namespace imports System.Web and System.Xml.Serialization but uses neither, and it spells out System.Text.ASCIIEncoding even though System.Text is already imported. Tidy this so the file only depends on what it actually uses and reads cleanly.

The class has a helper, ConvertApplicationNameToByteArray, that encodes the application name with ASCIIEncoding and copies the bytes into a 16-byte array. The loop stops at whichever of the two lengths is shorter. Nothing I can see in this file touches System.Web or System.Xml.Serialization. Those using directives are just noise, and System.Web in particular drags in a dependency the code doesn't need. The fully qualified System.Text.ASCIIEncoding is redundant because the file already has `using System.Text`.

The fix is to drop the two unused usings and shorten the type name to ASCIIEncoding. I'm not touching anything else. Behavior stays identical: same encoding, same 16-byte result, same truncation of longer names. Before removing them I still need to check that nothing else in the file relies on those namespaces, for example an attribute or an extension method. The build will catch that. Any existing test of the byte conversion should pass unchanged.